Building charge-rate profiles for an employee or a piece of equipment fails with a null reference whenever there is no project. Without a project, profiles should still be built and use ChargeRate1 as the default, so callers without a project context keep working.

Right now the labour branch reads proj.LabourChargeRate once emp.Employee is known to be non-null. The equipment branch reads proj.EquipChargeRate once eq is non-null. Neither checks proj, so a null project throws before any rate is picked. The comments already say that any value outside 1 to 8, including 0, falls back to ChargeRate1. The cheapest fix is to treat a missing project as charge rate 0 at both reads and let the existing selection do the rest. That keeps one fallback path rather than adding a separate early branch that sets ChargeRate1 by hand. I leave the employee profile itself unguarded, as the comment describes; that is a separate matter.

A test should pass a null project with a valid employee and check that the labour rate equals ChargeRate1. It should do the same for equipment. It should also confirm that a real project with a rate between 1 and 8 still picks the matching rate.